The orchestrator work items stop compiling now that the solution has moved to the newer Unity container package and to the reworked platform registration and platform update service interface assemblies. This work item, which sends content requests through the DORDANOR request sender and rolls the per-content results into one status, no longer builds. The type references also resolve ambiguously. It needs to build against the new references and keep behaving exactly as before, with the same default status and the same grouped status, so the orchestrator can ship on the upgraded dependencies.

The file still imports Microsoft.Practices.Unity for Container.Resolve, which now lives under the plain Unity namespace. It also imports the old plural namespaces for the platform services: PlatformRegistrationService.Interfaces, PlatformUpdateService.Interfaces and its Specifiers. The reworked assemblies expose these as PlatformRegistrationService.Interface, PlatformUpdateService.Interface, and PlatformUpdateService itself. A handful of imports (the Cms20150901 versioned model, the PackageTranscriberService enums, packages and factories) look unused here, and they probably no longer resolve cleanly, so I'll drop them and keep only the CmsPackageBase alias that the file relies on.

Pulling in the new platform namespaces probably brings a second type named PlatformInformation into scope alongside Velledex.InPlant.InformationModel.Platform.PlatformInformation. I'll pin the name with a using alias to the InformationModel type rather than fully qualify every use. That keeps the method bodies readable and matches what the sibling GetCachedPlatformsRfWorkItem needs. The bare Status.Status references have the same kind of problem. They depend on how the compiler walks outward from the OrchestratorWorkItem namespace to find a Status namespace, and with the new references that lookup probably no longer lands on Velledex.InPlant.Common.Status. Writing Common.Status.Status resolves through Velledex.InPlant.Common explicitly. An alias for Status would also work, but the qualified form is shorter, and the other work items touched in the same pass use it too, which keeps them consistent.

The same edits need to go through every work item that imports Microsoft.Practices.Unity or spells out Status.Status, including the one that builds an overall Information status from per-serial-number statuses. The bootstrapper also has to move its Mapper.CreateMap calls into a shared AutoMapper initialization. The upgraded mapper keeps only its last initialization, so its maps would otherwise replace or be replaced by other components' maps. I still need to check that the Unity registrations behave the same under the new container.

Nothing about the logic should change. A test should confirm three things. First, with no service answer, the result is the default InProcess status with success true. Second, when the service answers, the group status carries the collected status list and the isAllContentsSuccessful flag. Third, one failing content flips that flag to false. A resolve test against a container configured like production would catch missing registrations after the Unity move.